In a fixed-length indexed file, writing a value whose serialized form is longer than the record length looks like it can overrun its slot into the neighbouring record. This can corrupt other keys on disk. I want a regression test that proves oversized values never disturb neighbouring records, including after the file is reopened.

A FixedLenIndexedFile is built with an element type and a fixed record length, here 8. My suspicion is that an oversized value, such as an int array with three elements, gets written at the slot offset without regard to that length, so its tail lands in the next key's record. I also suspect the freed slot from an overwrite could be handed to a new value that doesn't fit. I can't confirm how the write path allocates and bounds slots until I look at it, so I want a test that pins the behaviour down.

The test writes keys 1 and 2 with one-element arrays. It then rewrites key 1 with three elements, which leaves its old slot free but too small. Next it writes key 3 with three elements, which is the case where a naive free-slot reuse would fail. Finally it reopens the file from the same name and checks that all three keys read back exactly. The reopen matters because it makes the check go through the on-disk index and data rather than any in-memory state.